Each setting and widget parameter type has several spellings: Switch, Toggle and Bool all mean Boolean, and Choice, Enum and List all mean Select. Plugins mix them, so the same kind of field is written differently in different places. We want one spelling per type, used everywhere, so the code reads and searches consistently.

In the email plugin the StartTls field is declared with ParameterType.Switch and a default of "true". Switch is currently just an alias that equals Boolean in the ParameterType enum, so it behaves as a boolean already. The aliases (Integer, Bool, Toggle, Switch, Select, Enum, List, DateRange) point at the same underlying values, and code then mixes spellings. For example, ParameterValues switches on Choice and Period while widgets pass Select and DateRange. I'm collapsing the enum to Text, Number, Boolean, Select, DateRange, Dictionary and Roles, with no aliases. Once that happens, Switch stops compiling, so this field has to become ParameterType.Boolean. Its default "true" and the field's other arguments stay the same.

Keeping the aliases as obsolete members was an option, but the goal is one spelling. Removing them also makes the compiler flag every use that is left. Every other caller using Bool, Toggle, Enum, List, Choice or Period has to move too: the fiscal settings, the sales widget, ParameterEditor, ParameterValues and the DI registrations. Persisted values are probably unaffected, because the underlying numbers for the kept names don't change.

A test should check that StartTls is still validated as a boolean ("true" and "false" are accepted, anything else is rejected), and that a Select field still requires its value to match one of the options.